The job-level tests for the Dutch/German poem game have a few problems. The language-select title check reads the screen on the very first frame. It only confirms that the title text exists, not that the title replaces the flag buttons. The comment on that check mentions a bar filling, which the test does not assert. The progress test's name says the state is restored "after a restart", but it means a relaunch, and "restart" is also the action that clears progress. The checks and names should match what is actually verified.

The title-path check in the language-select test sets SettleFrames to 0 and then runs "show" directly after loading the scene. It asserts only that "Titel/Text: \"Puzzling Poetry\"" is present. That proves the title exists, but not that the title path replaces the flags. If the Deutsch button were also drawn, the test would still pass. I want to wait a tiny amount first ("wait 0.03") so the scene has run at least briefly, and still stay well short of the one-second wait that loads the main scene. Then I assert both that the title is there and that "Canvas/Deutsch [button]" is absent. The comment about the bar filling goes, because nothing here checks a bar. The comment now says the title shows instead of the flags.

The const Slot string in this file, the "Canvas/Spel/Gedicht/Regels/" prefix, looks unused here. Slot targeting is moving to a helper in the other test file that finds a WordData by line and word index and returns screen coordinates, because the own poem's slots all share a name. If this stale prefix stayed, it would invite path-based drags that no longer identify a slot, so I drop it. I should still grep this file to make sure nothing references it.

Job5 checks that every move is saved and restored after the scene is loaded again, and that Restart clears progress. Calling the first part "AfterARestart" clashes with the Restart action, so the name becomes "AfterARelaunch". I also add the missing blank line before Job3's [Fact]. The combo-copy fix in GameProgressDataUtil may affect what Job5 observes, so that test should keep pinning down that a step already shown does not change when the combo is cleared.